When preparing a node for scoring, any exception thrown while the scoring-standard fields are being filled is silently swallowed. When that happens, material, shape, usage, situation and inflow/run-off are never read from the asset. They stay as "not applicable!" or null even though the data exists. Nothing is logged, so it is hard to tell why a node's output looks empty. Node preparation should keep these asset fields whatever the standard-specific code does, and it should record an error naming the node when that code fails.

Right now the node path resets a group of fields at the start. Material and shape get the "not applicable!" placeholder, and inflow/run-off, usage, data state and situation get null. Then it runs the switch on the scoring standard inside a try. Only after the switch, still inside the try, does it copy Material, Shape, Usage, Situation and RunOff from obj.Asset and obj.Inspection. The catch is empty. So if a conversion or lookup throws partway through a standard's case, those five assignments are skipped and the failure leaves no trace.

These five values don't depend on the standard, so I'll move them ahead of the try, next to the other values read from the inspection. Wrapping each one separately or reordering inside the try would still tie them to the switch, and that is the wrong coupling. I'll also rewrite the comments to match. The one on the reset should now say the null fields are overwritten before the switch. m_dataState isn't part of the group I'm moving, so that comment needs care to stay accurate. The catch will take the exception and call WriteLogging with an "$ERROR:" line that gives obj.Asset.Key and ex.Message. The normal "Node:" log line still runs afterwards. The section path has the same pattern for material, shape and usage, so it gets the same treatment.

One edge case: if obj.Asset or obj.Inspection is null, the access now happens outside the try. The existing reads of obj.Inspection just before it already run there, though, so the behaviour barely shifts. A test should force the switch to throw for a node and then check two things: the five fields hold the asset and inspection values, and an error line with the node key is logged.